The guild creation test in Jobs_Social_Tests opens the guild detail panel but never checks what it shows. A broken details page would pass unnoticed. The test should confirm that after a guild is created, the details page shows the guild's name with its id and the guild's level as the player sees them.

Right now the test builds a PBGuildSummary with guild_id 9 and guild_name "Wolves" and sends it as the MSG_GuildCreate_Response. It checks that m_MyGuildID becomes 9, then opens guild_background_panel and guild_detail_panel through TestSupport.Open. It throws away the detail panel's return value, so opening the panel is all that gets checked. The summary also never sets guild_level, so any level assertion would only check a default.

I'll set guild_level to 1 on the summary so the level is a value I chose on purpose. Then I'll keep the detail panel in a variable and read the UILabel text under Anchor/Window/group0. I expect Label1 to be "Wolves(9)" and Label2 to be "1Lvl". I'm inferring those label paths and formats from how the panel probably lays out its header, so I need to confirm them against CGuildDetailPanel and its prefab before relying on them. Checking exact strings is deliberate: it fixes the name/id join and the level suffix, not just that the labels exist. No production code should need to change.